When I add a new item with "+" in the item setup window and save, it is stored in the item master, but the layer design dialog never offers it. The tape list in a tape-layer dialog, for example, still shows only the old materials after I register a new tape such as a tin-plated copper tape and come back. Items saved here should become available as materials, with their thickness, weight, width and price, so they can be used right away in design.

Right now the save handler returns early when dsMain has no changes. Otherwise it calls ifdbcon.setSave_BAS_ITEM, shows an error if there is one, and then refreshes. It writes nothing else. The layer design dialogs probably build their choices from BAS_MAT_MT and its specs in BAS_MAT_THICK, not from the item table, so a newly saved item never reaches them. I could make the dialogs read BAS_ITEM as well, but that would mean touching every material dialog. It is simpler to mirror each new item into the material tables at save time.

Before saving, I go through the rows in state DataViewRowState.Added, because only new items need copying. I build a small DataSet with a material-master table and a spec table. Each row gets a temporary negative ID (-1, -2, and so on) that links the master row to its spec row, and I assume the save routines replace it with a real key. I take the kind code from UserMethod.Mat_code_Load on REPRE_ITEM_NAME, use ITEM_NAME for both the Korean and English names, and map ITEM_THICK, ITEM_WEIGHT, ITEM_WIDTH and UNIT_PRICE into one spec row at SEQ 0. I collect the rows before the item save, because that save probably accepts the changes and the Added state would be lost. The material saves run only after the item save succeeds. A test should open the item window from the tape dialog, add a tape, save it, and check that the tape's combo now lists it.